Values written straight into the current row in code do not reliably show up in the bound controls on our edit forms. Examples are the user and time on a new row, a number picked from a dialog, or a field cleared with Delete. Users see stale or blank fields until they touch them. Every form should show those values right away.

Across the forms, the code writes to the current DataRowView and then calls bs.ResetCurrentItem() to push the values out. Examples are drv["Uzytkownik"], drv["Aktualizacja"], drv["SK"] and drv["Numer"]. In this file that call appears in four places. One is just before bs.EndEdit() and the Update that runs the stored procedure for new and changed rows. Others follow the blocks that fill the row, and one sits after cbRodzaj.Text is set and OstatnieDane() runs. ResetCurrentItem only raises an item-changed notification for the current position. That is probably why some controls, especially on a freshly added row, do not reread the row. bs.ResetBindings(false) raises a full reset, so every binding rereads its value. Passing false keeps the schema as-is, so the bindings are not torn down and rebuilt.

I'll apply the same swap on every form, and update the comments that name ResetCurrentItem. One thing still needs a look: whether a full reset disturbs the position or a pending AddNew/BeginEdit row before EndEdit. A test should cover two cases. After AddNew plus the default writes, the bound boxes show the user and time. On save, the row is still committed with its Current values.